The restart-after-update command always reports success once the device update service call returns, even when the service itself reports a failed Result. Callers should see the service's actual outcome, so that a failed restart is not reported as a successful one.

Today RestartAfterDeviceUpdateHandler awaits _deviceUpdateService.RestartDeviceAsync and then returns Result.Ok() no matter what. Since the service now returns a Result, any failure it reports gets dropped and the caller sees success. The start-update handler has the same flaw and gets the same fix, so both device update commands behave alike. The simplest faithful fix is to return the awaited Result directly. I could inspect the result and wrap or re-map its errors, but the handler adds nothing of its own, so passing the Result through is enough.

Exceptions still propagate and are not turned into a failed Result. I keep that as it is and make the summary comment say so. A test should pin down that a failed Result from the service comes back unchanged, errors included. It should also check that a successful Result passes through and that a thrown exception still escapes the handler.